Driver withdrawals have several faults. When a withdrawal drains the on-balance below zero, the off-balance loses the full withdrawal amount instead of only the shortfall. Two withdrawals submitted at the same moment can both pass validation. Batch checks and total-amount lookups over a list of withdrawal ids only consider the first id. A request that was already refused can still be processed again. Balances must stay correct, and each request must be handled exactly once.

In the withdrawal method, when `user.onBalance` ends up at or below zero, the code first sets `onBalance` to 0 and then computes `offBalance - input.Amount + onBalance`. Because `onBalance` is already zero by then, the off-balance is charged the whole `input.Amount`. The on-balance was probably already reduced by the amount earlier, so only the negative remainder should come out of `offBalance`. I'll change the assignment to `offBalance + onBalance` while `onBalance` still holds its negative value, and zero `onBalance` only after that. A test should pin this down: on-balance 30, off-balance 100, withdraw 50 must give 0 and 80, not 0 and 50.

Concurrency: `Validate` reads the balances and the save happens later, so two requests can both pass. I'll put a lock on `_lockobj` around validation and the whole try/catch transaction. That only serialises within one process, and `_lockobj` needs a check that it exists as a static field and is not per-instance. A DB-level guard would be stronger, but this stays contained in this file.

`CheckTransInfo` and `GetTrnasTotalAmountInfo` pass `id.ToArray()` to `Query`. The array probably spreads into the params argument list, so `@0` binds only the first id and `in(@0)` filters on that one. Passing the `List<string>` itself should let the query helper expand the IN list; a test should check that a multi-id batch returns every row.

Finally, the "already handled" guard only rejects success plus agree. It should also reject `applyStatus == Disgree` or `dealStatus == RefuseWC`, so refused requests cannot be reprocessed. It keeps the existing message.